After a pickup, the "item picked" image stays on screen for good. It should disappear on its own after a few seconds. Also, any collider leaving a zone resets its countdown and hides the loading bar. Only the player leaving should do that.

When the pickup completes, the code shows itemPicked, starts WaitForText(3) with this zone's own StartCoroutine, and plays its animation. Right after that it deactivates the zone's gameObject. Unity stops coroutines on a MonoBehaviour when its GameObject goes inactive, so the wait never finishes and the image is never hidden. Moving the deactivation later would break the rule that the pickup completes only once. So I start the coroutine on itemPicked instead, which stays active and keeps it alive. WaitForText probably still refers to this component's fields, which is fine since the coroutine only needs the runner alive.

OnTriggerExit currently resets Timing to 3 and hides loadingBar for any collider. I'll guard it with the same "Player" tag check. A test should pin the new behaviour: run past the 3-second wait and assert itemPicked is inactive.